When the generous gift window lists rewards that are item parts, it overwrites the item's image with the generic part icon on the shared item info. After that, the part shows the wrong icon everywhere else in the game. The reward display should use the generic icon without changing the item's data.

In the reward loop, GenerousGift gets an ItemInfo from Globals.GetItemInfo. When its Effect is ItemEffect.ItemPart, it sets item.Image to 120 and then builds the reward image from item.Image. The same happens in the catch branch with item2. GetItemInfo probably returns a shared cached instance, so the assignment permanently replaces the part's real image for every later consumer, such as the inventory and tooltips, and not just for this window. It also happens again each time the window initialises. I still need to confirm whether ItemInfo is a class or a struct.

The fix is to copy Image into a local variable in both branches. I override the local to 120 for parts and pass it to library.CreateImage, which leaves the ItemInfo untouched. Cloning ItemInfo would also work, but that is heavier and unnecessary when only the displayed icon differs. The ids and counts passed to Init stay the same. A test should open the gift with an item-part reward and then check that GetItemInfo for that id still returns its original Image, while the reward slot shows icon 120.